The text manager still treats every editor window as a bare legacy text view. That no longer fits the WPF editor integration. Views that the editor cannot back still reach subscribers. Buffers cannot be reached from the editor side. The undo history of the editor is not available. Marker-type lookup is locked inside one class.

View created and destroyed notifications should carry views the editor actually supports, and views it cannot adapt should be skipped. Each document should get one buffer wrapper that all its views share. Edits must not be reported twice. The integration needs this so diff markers, navigation and undo work in the modern editor.

Right now OnTextViewRegistered registers the buffer behind the IVsTextView and then raises ViewCreated with a new TextView built directly around that IVsTextView. OnTextViewUnregistered returns early if the IVsTextLines isn't registered. Otherwise it raises ViewDestroyed with another fresh TextView, then checks whether other views remain on the buffer. Every IVsTextView becomes an event, whether or not a WPF text view stands behind it. Subscribers then reach for editor features that may not exist. Nothing in this class links an editor ITextBuffer back to the registered IVsTextLines, and nothing exposes the editor's undo registry.

I'll make the view adapter overridable rather than hard-coding TextView. An internal virtual TryCreateTextViewAdapter returns an ITextView or null, and both event paths call it and raise only when it returns non-null. The editor-based text manager overrides it and resolves the WPF view through IVsEditorAdaptersFactoryService. I could instead check for a WPF view inside the handlers, but that ties the abstract class to one editor model. The virtual keeps the decision in the subclass. The base body still needs a careful look so it doesn't just call itself. In the register path the buffer is still registered even when no view adapter comes back. Only the event is skipped.

For the editor form I add a constructor taking lazy IVsEditorAdaptersFactoryService, ITextDocumentFactoryService and ITextUndoHistoryRegistry. It chains to the existing constructor, fetching the font and color storage through Package.GetGlobalService. The services stay Lazy so MEF resolution waits until a view actually needs them.

GetTextBufferAdapterForView takes the view's DocumentBuffer, not its visual buffer. It stores a TextBufferAdapter as a singleton property on that buffer, so every view of one document shares one adapter. The ITextDocument is attached only when TryGetTextDocument succeeds, because some buffers have none. GetBuffer maps an editor buffer back through GetBufferAdapter to its IVsTextLines, then to the registered buffer. That lets the adapter borrow the existing views and read lock instead of keeping a second registry. GetTextUndoHistoryRegistry hands the registry on.

The adapter will see edits too, and the registered IVsTextLines buffer already raises BufferChanged for the same edit. So OnBufferTextChanged deliberately stays empty, and the comment says why. Forwarding from both sides would double every change notification.

GetMarkerType currently sits as a private helper in another class, in the same file as DefaultMarkerColors. The editor text manager needs it to build its marker type mapping, so I move it here as protected, on the existing textManager field, and delete the old copy. It keeps throwing through NativeMethods.ThrowOnFailure for an unregistered marker GUID, so a missing registration surfaces immediately. The subclass also needs CreateTextBuffer and visible-line and navigation overrides. The files that now import Microsoft.VisualStudio.Text need ITextBuffer aliases to avoid clashing with the interface type.

Tests should check several things. Registering a view whose adapter comes back null still registers its buffer but raises no ViewCreated. ViewDestroyed fires only for registered buffers with a non-null adapter. Two views on one document get the same TextBufferAdapter. A buffer without an ITextDocument still gets an adapter. One edit produces exactly one BufferChanged. Asking for an unregistered marker type throws.